The sheet-view record class for BIFF record 574 is called ServerUpgraded, a name that says nothing about what it holds. It should be renamed to match its sibling TWindow1Record, so readers can see which record each reader, writer and view method handles.

Record 574 is parsed in two readers and built from scratch in the xlsx reader and in the helpers GetEndOfRun and VisitRule. It is then passed to GetTooltip, and in this writer to WritePane and GetPaneState. In all those places the type is ServerUpgraded. The class comment calls it a sheet view record: it holds the option word, first visible row and column, grid color and optional zoom fields. Record 574 sits right next to TWindow1Record in the same switch, so TWindow2Record is the natural name. I am only renaming the type. A wrapper or alias would leave the misleading name in place.

The rename touches the class, both constructors and the cast in DoCopy. Outside the class it touches each construction site and every signature that takes or returns the type, including the two pane methods here. No behaviour changes. The pane-state order, with Frozen checked before FrozenSplit, stays as it is. Any remaining reference, possibly in files I haven't checked yet, will fail to compile, so a full build is the main check. Existing round-trip tests for frozen and split panes and for zoom should pass unchanged.